In this group, changing the whole-number value in attr[84] refreshes only two selection entries. The ShowInPrintDlg attribute (attr[34]) is not refreshed, unlike with the neighbouring attributes. So its state can go stale after an edit. The value should also refresh ShowInPrintDlg.

Right now attr[84] registers an observer list with exactly two entries. Both are AttrRefWithSelection for modifier 154, symbols 1937 and 849, occNo 2, selEntry 7. The comment above it even says that, unlike its neighbours, a change in attr[34] does not trigger a refresh here. Because attr[34] is left out, whatever depends on ShowInPrintDlg is never re-evaluated when attr[84] changes. That gives an inconsistent print-dialog state compared with the other attributes in the group.

The fix is to put attr[34] first in the same AttrRef array, keep the two selection references unchanged, and reword the comment to match. I am not adding a separate observer call, because setObserver probably replaces rather than appends. Extending the existing array keeps everything in one registration. The Decimals = 0 setting stays as it is.

A test should change attr[84] and check that attr[34] gets its refresh notification. It should also check that both selection entries still get theirs.